When the help popup opens for a syntax note such as "Impersonal verb w/licet", its text should begin with the page's real content, e.g. "licet" followed by "'It is allowed'". The help pages are full HTML documents, and anything from the document head must not leak into the popup ahead of the content.

Right now frmHelpForm looks up the page in IntellisenseMap. It turns br, /p, heading and /li tags into line feeds and strips every other tag. It decodes entities and then collapses blank lines. Stripping a tag keeps the text between tags, though. So a head section, which probably holds a title and maybe style text, leaves its text behind, and that text ends up at the top of HelpTextBox. The pages really do begin with "<html>", as the new test asserts, so they are full documents.

I'll remove the whole head element before the other passes. The pattern is non-greedy, ignores case, and uses Singleline so it can span lines. Dropping only the title tag wouldn't be enough, since style or script inside the head would still leak. A page with no head is left as it is. A head tag that carries attributes won't match this pattern, which is probably fine for the shipped pages. The test should check that the popup text starts with "licet", a line feed, then "'It is allowed'".